The TCP connection's liveness check writes a real zero byte to the device every time the observer polls, about once a second. The device receives these bytes as data, and our tests have to filter them out. Separately, when the peer closes its side, the connection never notices and keeps waiting. The liveness check should send no data at all. A peer-side close should end the connection so the observer can reconnect.

HasConnection currently calls TcpClient.Client.Send with a one-byte array, so every check puts a real zero on the wire. I'll keep the one-byte buffer but call Send with a count of 0 and SocketFlags.None. A zero-length send still goes through the socket and throws SocketException if the connection is broken, which the existing catch already handles, and no bytes reach the peer. I'm keeping the check rather than dropping it, because the observer relies on HasConnection. On the read side, the callback gets 0 from EndRead when the peer shuts down its sending half. Today it raises nothing and queues another read anyway, so a half-closed link looks alive. When length is 0 I'll close _tcpClient and return instead of calling BeginRead again. The closed end should then let the observer see the lost link.

In the tests, ReadPayload skips zero values, and that skipping has to go, since a genuine zero byte in the payload would otherwise be dropped. I'll also add a test where the peer calls Shutdown(SocketShutdown.Send) and then expects ReadByte to return -1. That pins down that our end closes in response.